The commodity mapping view model in company maintenance does not expose the company id, the available and mapped commodity lists, or the selected item in each list as public properties with change notification. The screen needs these to bind its two lists and their selections and to refresh when they change.

Right now the view model ends after its Cleanup region and publishes nothing for the company id, the two commodity lists or their selections. The view therefore has nothing to bind these to, and any code that replaces a list or sets a selection cannot tell the UI about it. The getters will read private fields such as _companyId, _availableCommoditiesList and _mappedCommoditiesList. I think those fields already exist, but I still need to confirm that before relying on them. The sibling contract mapping view model and the accounts view models are getting the same treatment, so I am following their pattern.

I am choosing explicit properties over auto-properties because every setter has to call RaisePropertyChanged, and the lambda form keeps the property names checked by the compiler. Assigning a new SpecialisedObservableCollection raises the notification. Items added to or removed from the existing collection rely on that collection's own notifications. The setters also raise even when the new value equals the old one, which is harmless. A test should set each property and assert that the getter returns the new value and that PropertyChanged fires with the matching name. The XAML bindings still need checking so that they use exactly these names.